The drop-down date control tests build simulated left-click mouse events by hand, repeating the full MouseEventArgs constructor each time they press a spin button or click a calendar day. This is noisy and easy to get wrong. These call sites should use the test helper's existing way of making a click at a point, so the tests read clearly and stay consistent.

Right now PressButton works out the centre of a named rectangle property on dbiDropDate, shifted by dy. It then builds a new MouseEventArgs with MouseButtons.Left, a click count of 1, those coordinates and a delta of 0, and passes it to Ui.Raise as OnMouseDown. The day-click test does the same with the centre of the rectangle that DayRect returns, reusing one event for OnMouseDown and OnMouseUp. Only the coordinates differ, and the repeated arguments hide what each test is doing. Ui.At(x, y) already exists and is used this way elsewhere.

I'll replace both constructions with Ui.At and leave the coordinate maths as it is. This depends on Ui.At producing the same event: left button, one click, zero delta. I need to check that before I switch. If it does, the tests should behave the same, and the assertion that GetDate.Date equals first.AddDays(9) is still the check that the click lands on the intended day. No production code changes.